The partner export to the SAP uploader template fails or gives wrong output on ordinary data. A partner with no default transaction type breaks the VAT section, and in column Y it gets V2 where column W treats it as type 1. A bank account number shorter than eight characters crashes the domestic bank check. A template named with ".XML" in capitals is not treated as XML. When the export fails, a partial file is left at the destination and the failure is hidden. The export should handle these cases and leave no half-written file behind.

The export reads partner rows from a typed dataset and writes cells by column letter. Several spots assume data that is not always there. The VAT block checks only `VatRegistated` before switching on `DefaultTransactionTypeId`. Column Y compares `DefaultTransactionTypeId == 1` directly. On a typed row, reading a null column probably throws instead of returning a default. Its own comment says null gives V2, which does not match column W. I want null to mean V1 in Y, the same as in W, so I check `IsDefaultTransactionTypeIdNull()` first. In the VAT block I add the same null check next to `VatRegistated`, so a null type writes nothing, like an unknown type already does.

The domestic bank lookup calls `eNumber.Substring(0, 8)`. The comment already admits this throws on a short number. A short number cannot match an eight-digit bank key anyway, so a length check before the lookup skips it. I could pad the number or catch the exception, but a plain skip is clearer. The template check uses `EndsWith(".xml")`, which is case-sensitive, so I make it ignore case.

The catch block rolls back the SQL transaction and sets `processed = false`, then goes on quietly. The workbook at `destination` may be half written by then. I delete that file and rethrow, so the caller sees the real error instead of a partial export. `processed = false` stays, and the finally block still runs. `File.Delete` does nothing if the file is missing. It probably still throws if the export directory itself is missing, and that would hide the first exception, so this needs a look. I also need to check that callers of this method can handle the rethrown exception. Before, it never left the method.

Tests should cover these cases. A VAT-registered partner with a null transaction type should not throw and should get V1 in Y. A partner with type 1 should get V1 and one with type 2 should get V2. A seven-character account should be skipped, while an eight-character one that matches a bank key should be written. An upper-case ".XML" template should take the XML path. A forced failure after the file is written should leave no file and should throw.